When a new item is created, its cost breakdown shows only the direct cost. The overhead, pre-tax income and VAT lines stay empty until a cost summary template is chosen by hand. The default template that ships, "Mặc định", should apply from the start, just as the cost summary tab would pick it. For a fresh item, the breakdown should then add overhead 6.5%, pre-tax income 5.5% and VAT 10% to the direct cost. Opening the breakdown tab and then the cost summary tab should show no error box. Without this, new estimates quietly understate their totals.

Today, when the item record's FromStr gets an empty HMStr (a new phase), it sets the rounding of columns 6 and 7 of GridDGTH1 to zero and returns False. No cost summary template is attached, so MauTHKPHM is Nothing. The breakdown's HSCP rows (hsCPC, hsTLTTT, hsVAT) have no coefficients to apply, and only CPTrucTiep carries a value. A saved record that stores a MauTHKPHM entry does get its template. That path assigns a new cMauTHKPHM first and only then fills it with FromStr. Probably the property setter copies the template's name onto the item (TenMauTHKPHM), and it reads an empty name at that moment, so I will fill the template before assigning it.

For the new-phase path, I will choose the template the same way the cost summary tab's uTHKPHM_Load does. It walks AppMain.DSFileMauTHKPHM(), skips files whose names contain "_", opens each one and keeps the one whose TenMau equals AppMain.TenMauTHKPHMMacDinh. Then I attach that template as a loaded record attaches its own: set it through MauTHKPHM(True), set ParentGD and call SetHeSosToParentHangMuc so the coefficients reach the item.

I considered two alternatives. The breakdown could fall back to built-in rates, or the rates could be hard-coded on the item. I reject both because the template file is what users edit, and the tab already treats it as the default; two sources would drift apart. If no matching file exists or opens, the new phase simply has no template and still returns False, as it does today.

The test needs to pin the whole chain down. It copies "Mac dinh.kphm" into the data folder's MauTHKPHM directory and starts a fresh cDuAn. It gives the first work one material, one labour and one machine line. It selects tab 4 and then tab 5 and asserts that no box appeared. Then it checks the cChietTinhDoc amounts: direct cost 495, overhead 32.175, pre-tax income about 28.99 and VAT about 55.62. The template file is deleted and StartUpOK reset afterwards, so other tests still see an empty templates folder.